The method that builds the HL7 ORM^O01 order message for PACS names its message variable `messageV24`, but the message is actually instantiated and versioned as HL7 2.3.1 and uses V231 model types throughout. The variable holding the MSH character-set value is also called `coment`, which says nothing about what it holds. Anyone reading or maintaining this code could be misled into thinking it emits 2.4 messages. Rename these locals so the names match the 2.3.1 version and the purpose of each value. The generated message must stay exactly the same.

The method instantiates the order message with `parser.InstantiateMessage("ORM_O01", "2.3.1", false)`, casts it to `NHapi.Model.V231.Message.ORM_O01`, and writes "2.3.1" into `MSH.VersionID`. Every datatype it builds comes from `NHapi.Model.V231.Datatype`: TS, MSG, ID, CX, XPN, CE, XAD, XCN and TQ. Yet the local that holds the typed message is called `messageV24`. That name points to HL7 2.4, which has its own nHapi model namespace, so the name does not match the code. A reader could take it as a sign that the message is, or was meant to be, 2.4. That matters for anyone working out what PACS receives.

The second name problem is `coment`. It is an ID datatype set to "UNICODE" and then placed as the only item of `MSH.CharacterSet`. It has nothing to do with a comment. Calling it `characterSet` matches the field it fills.

I could do more here, for example pull the repeated `messageV24.GetORDER()` calls into a local or drop the `messageV2` alias. I'm choosing not to. This is a naming fix only, and any structural change would make it harder to check that the output stays byte-for-byte the same. I'll keep `messageV2`, the `IMessage` alias passed to each datatype constructor, as it is. Its name isn't wrong, since it really is a v2 message. Every field assignment, every value and the order in which segments are filled stay exactly as they are. Only the identifiers change. The MSH, PID, PD1, PV1, ORC and OBR values, the message control ID built from the date plus the padded counter, and the final `ToString().Trim('\r') + '\r'` followed by the newline replacement are all untouched.

The rename has to cover every use in the method, and there are many: MSH fields, PATIENT.PID, PD1, PATIENT_VISIT.PV1, every `GetORDER().ORC` and `ORDER_DETAIL.OBR` line, the `GetPhoneNumberHome(...PhoneNumberHomeRepetitionsUsed)` call that names the message twice on one line, the later block that sets `DiagnosticServSectID`, `ResultStatus`, `QuantityTiming` and `ReasonForStudy`, and the final `ToString()`. If any reference is missed the code won't compile, so the compiler catches gaps. I still need to check the section between the two edited regions, the logic that adjusts `supValue` based on modality. I should confirm whether it refers to the message variable, and rename any reference it has.

These are locals inside one method, so nothing outside the method can depend on these names. No other file needs to change. I should also search this file for other message builders that might copy the same `messageV24` pattern over a 2.3.1 message. Those would be separate methods, and I'll leave them alone here unless they turn up.

The useful test is a golden comparison. Build the ORM message from a fixed `_hl7PACS` input, before and after the rename, and assert that the strings are identical. Time-dependent parts such as `DateTime.Now`, the message control ID and the requested date/time need to be held constant or masked. The test should also check that MSH-12 still reads 2.3.1 and MSH-18 still carries UNICODE, which pins down the values these renamed variables are about.